In the standard-deviation routine, the accumulator that holds the sum of squared values is named `sum`, right next to `sumValue`. It reads as if it were the plain sum, which makes the single-pass variance formula hard to check. It should be renamed to say what it holds, with behaviour unchanged.

The routine walks the measurements and keeps only those whose `result[i]` equals 1. For each of those it adds `value[i] * value[i]` into `sum`, adds `value[i]` into `sumValue`, and counts `n`. When `n > 1` it computes the variance as (sum − sumValue²/n)/(n−1). It clamps a slightly negative result before taking the square root, which avoids NaN. The maths is fine. The trouble is the names: `sum` is the sum of squares and `sumValue` is the plain sum. Anyone checking the formula against its comment has to trace the loop to find out which is which.

I'll rename `sum` to `sumSquares` at its declaration, in the accumulation, and in the variance expression. I'll leave `sumValue` alone because it already reads correctly next to the new name. The stray double semicolon on the declaration is harmless, and I'll keep it so nothing else moves. Nothing outside this method uses the local, so nothing else has to change. A test only needs to confirm that the output is the same as before for a mixed set of valid and invalid entries, and for nearly equal values where the variance is clamped.